The query method that builds a filtered SQL statement from ParId, search and UserId and returns a DataTable is hard to read and review. Every empty-string check, equality test, concatenation and result-table pick goes through an opaque helper, such as SelfHolder037.ToBoolean, InternalHolder122.IsEqual or InstanceHolder0523.JoinStrings, whose behaviour is unclear from its name. I want this method, and its sibling query methods that follow the same pattern, expressed with plain standard .NET string and DataSet operations. The SQL it produces and the rows it returns must stay the same, so reviewers can follow the branching directly.

Today the method runs through a chain of indirections. It decides whether ParId is empty with SelfHolder037.ToBoolean, and compares that result, taken as 1 or 0, against an IntConstants value. It joins the three-part WHERE fragment with StringFormatter.BuildSelectSql and the larger array-built fragments with InstanceHolder0523.JoinStrings. It tests UserId and the scalar qOrgId against table strings with InternalHolder122.IsEqual. At the end it wraps the ExecuteDataSet result in DataSetBuilder.SelectFirstTable and then in Marker009.ToDataTable with an index. None of these names says what it does, so checking the branch logic means opening every helper.

The sibling methods in this namespace use the same WHERE and ORG branching, and they are being moved to string.IsNullOrEmpty, string.Equals and string.Concat in the same way. The empty-check helper probably amounts to string.IsNullOrEmpty. The equality helper probably amounts to string.Equals. The join helpers probably amount to string.Concat over their arguments or array. Before I replace them I still need to confirm each one against its body. The things to check are whether ToBoolean really returns true for both null and empty, whether IsEqual is an ordinal, case-sensitive comparison, and whether JoinStrings and BuildSelectSql treat a null element as empty the way Concat does.

I am keeping the structure exactly as it is. The ternary-to-int comparisons with the IntConstants values stay, and so do the StringArrayFactory arrays and the EscapeSqlValue calls around ParId, search and UserId. Folding the ternaries into a plain boolean or rewriting the arrays as interpolated strings would read better. It would also mix a mechanical swap with a logic change, and the goal here is output that matches before and after. The same goes for the way the search filter overwrites strWhere after the ParId step. I am not touching that behaviour in this pass.

The return value needs the most care. I plan to index ExecuteDataSet(...).Tables with the same IntConstants value that was passed to ToDataTable, so the index stays as it is. I still have to check two things. The first is whether SelectFirstTable followed by ToDataTable really resolves to the table at that index of the DataSet. The second is whether the old helpers returned null or something else when the table was missing, since indexing Tables throws in that case instead. If callers rely on a null, that difference matters.

For edge cases, a null ParId or search has to land on the same branch as an empty string, which IsNullOrEmpty handles. If qOrgId comes back null from QueryScalar, string.Equals returns false for both org constants and the code falls through to the final else branch. I need to check that the old IsEqual did the same with a null. Concat with a null escaped value adds nothing, and I have to confirm that matches BuildSelectSql. Once the sibling methods are converted, I should search the project for other callers of these helpers before deciding whether any of them can be deleted.

A test should capture the SQL text passed to ExecuteDataSet for each combination of inputs. That means ParId empty, null and non-empty; search empty and non-empty; UserId equal to the special constant; and qOrgId matching each of the two org constants or neither. Each captured string should be compared with what the current code produces for the same inputs. A further test should check that the returned DataTable is the same table the old path returned.